The account view does not work when the program is connected to a PostgreSQL database. On SQLite the movement list, the sum between dates and the summary with Eingang, Ausgang, Saldo, the weighted v-columns and Bestand all appear. On PostgreSQL the grids cannot find these columns by the names they expect. Headers are then not translated, values do not show, and editing stock or the minimum value does not work. The account view, balances and stock editing should behave the same on PostgreSQL as they do on SQLite.

The queries in mdlSQL give the computed columns mixed-case aliases. The movement subquery turns tp{0}_lt and tp{1}_lt into Eingang and Ausgang, and their multipliers into Eingang_multifaktor and Ausgang_multifaktor. The summary query groups by lt_kurzbez and lt_key and returns Eingang, Ausgang, Saldo, vEingang, vAusgang and vSaldo. Saldo and vSaldo are multiplied by SaldoCalc. The stock variant wraps that summary, adds Bestand as sumvalue plus Eingang minus Ausgang, and appends minvalue. All of these aliases are written without quotes.

PostgreSQL folds unquoted identifiers to lower case. The result set therefore comes back with columns such as eingang, saldo and bestand. The form code probably looks up grid columns and cells by their exact mixed-case names, sets header texts from ml.getML keys, colours Bestand and writes typed stock back. All of that breaks or silently misses on PostgreSQL. SQLite keeps alias case as written, so the problem never shows up there.

I want the aliases to keep their case on every backend, so I will write them as double-quoted identifiers. SQLite accepts double quotes for identifiers too, so one query text should still serve both databases, and the SQLite path should behave the same. The other option the code suggests is to lower-case every name the grids and form logic use. That would touch many places in the UI and the language keys, and the German headings would be harder to keep consistent. Branching the SQL per database type would also work, but it would duplicate long strings like the movement subquery. Quoting only the aliases that need their case kept is the smallest change. Names that are already lower case, such as lt_kurzbez, lt_key, kopf_key, zeit and the tp_ fields, need no quotes.

Quoting creates a trap. Once an inner query exposes "Eingang" as a case-sensitive name, any outer reference has to be quoted as well, or PostgreSQL resolves it to eingang and fails. For that reason the stock query's outer select and its Bestand expression refer to "Eingang", "Ausgang", "Saldo" and the rest in quotes. The summary query still sums unquoted Eingang, Ausgang, vEingang and vAusgang from SubQ. I need to check how SubQ produces those columns, especially where vEingang and vAusgang are built from the multiplier columns. If they come out quoted and mixed case, those sums must be quoted too. sumvalue and whatever minvalue contributes also still need a look for case.

Some edge cases stay as they are. The LEFT JOIN still keeps carriers without stock rows, and for them Bestand is NULL. SaldoCalc still negates only Saldo and vSaldo and not Bestand. The UNION of the two directions needs the same quoted aliases in both halves, and it has them because both come from the same format string. Any other code that filters or sorts these result sets by column name, for example a DataView sort or a RowFilter, may also depend on the exact case and should be checked.

A test should open the main window against a fresh PostgreSQL database. It should book one movement of 30 in and 10 out, select the partner as main, and check several things. The grdKonto row should show Eingang 30, the column header should match the translated grdKontoColumnltinput, the between-sum should show Ausgang 10, and the summary should show Saldo 20. Typing 50 into Bestand should store an opening stock of 30 in the bestand table. Setting minvalue to 60 and refreshing should show Bestand 50, minvalue 60 and the red warning colour, the same as the existing SQLite test.